The btp_IsAssignable export for List<MhtmlAttachmentInfo> lets exceptions escape when the handle cannot be resolved, such as a null or invalid handle. It should report the failure and return an error value to the caller, the same way the other exports already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the instance is a List<MhtmlAttachmentInfo>, otherwise 0. There is no try block. If the marshaler throws, for example on a null or stale handle, the exception leaves a method that native callers expect to return an int. Nothing gets reported through ExchangeHost. The same gap exists in the IsAssignable exports of the other wrapped types, such as ImageFormat, TextInfo and MediaType, and they all need the identical wrapping.

I'll keep the existing check and its 1/0 results as they are and put them inside a try. A PyInterruptContextException returns -1 without reporting, because it is probably already an interrupt signal for the host. Any other Exception goes to ExchangeHost.ReportException and then returns -1. This matches the convention the other exports seem to use, so callers can treat -1 as "error pending". That is better than folding the failure into 0, which would silently read as "not assignable".

Tests should pin three things. A valid list handle returns 1. A handle to some other object returns 0. A null or invalid handle returns -1 with an exception reported.